The domino special-hand announcements (big series, small series, twin series, six god) are played in the wrong way here. They go through the music channel using a localized text lookup, not a sound-name lookup, so they may not play like the other game effects. They should play as ordinary sound effects, resolved by sound name, consistent with the rest of the game.

Right now, when the first result has cardType 2, 3, 4 or 5, this code looks up a string with LocManager.GetTextById using a SoundIds2 constant. It then passes that string to SoundManager.PlayForMusic. That treats a short announcement as music and resolves it through the text table instead of a sound-name table. It probably also interferes with whatever background track is playing. Other call sites for the same announcements use differently named methods: PlayGame5Sound with GetText in one place, PlayFromSoundConfig with GetAudioName in another. The whole codebase is being moved to a single pairing, PlaySound with GetSoundName. I'm doing the same here, not keeping a local variant, so all the domino callers resolve and play these IDs the same way.

The branching stays as it is. Only types 2 to 5 announce, and the item-selection logic after it is left alone. GetSoundName and PlaySound presumably need to exist on LocManager and SoundManager, so I still need to check them. A test should confirm that each of the four card types triggers PlaySound with the matching sound name and that cardType 1 stays silent.